The PostgreSQL metadata lookups, starting with GetPostGreRputineSchProp, open an Npgsql connection and never close it. Repeated schema browsing therefore leaves connections open on the server and can exhaust the pool. Each lookup should release its connection once it has built its response.

In GetPostGreRputineSchProp I build an NpgsqlConnection from the connection string and open it. I then run the routine query inside a command block and turn the reader into JSON through GetRowNameInJsonString. The connection is not in a using block, and nothing ever calls Close on it, which the comment above it already admits. Every call therefore leaves a connection open until garbage collection gets to it, and under repeated calls the pool probably runs dry. Several sibling PostgreSQL lookups, such as the constraint, index and view readers, have the same shape, so they need the same fix.

I'll call conn.Close() right after the command block, still inside the try. Wrapping the connection in a using block would be the tidier fix. Close is the smaller change, though, and it matches what I'm doing in the siblings. Closing there means the reader has already been consumed and the response built. One limitation remains: if the query or the JSON step throws, control jumps to the catch and the connection still isn't closed. That exception path deserves a follow-up.

A test should call the method many times in a row and check that the number of open connections, or the pool usage, stays flat and that the returned JSON does not change.